The enemy manager assumes there are exactly five boss battles. The order array, the wrap-around of the next-boss index and the shuffle all use that fixed number. Adding or removing a boss fight means hunting down these hardcoded values. The boss rotation should follow the set of boss battles that cBossBattle actually defines, so it stays correct when that set changes.

Right now m_BossBattleOrder is allocated as an array of 5. RandomiseBosses fills a list with 0 through 4 and then draws five entries from it without replacement to build a shuffled order. After each boss spawns, m_NextBossBattleIndex wraps with % 5. If cBossBattle gains a sixth boss, it never appears in the rotation. If a boss is dropped, the shuffle would produce an index with no matching battle. I probably need to check that cBossBattle.eBossBattles ends in a COUNT member placed after the real entries. If it doesn't, I add one. Then I replace every literal 5 with (int)cBossBattle.eBossBattles.COUNT, so the array size, the modulo and both loops all come from one place. The alternative is a local constant in this class, but that would still need to be kept in sync by hand.

The shuffle logic itself doesn't change. Each value from 0 to COUNT-1 is picked once by removal. A COUNT of zero would make the modulo divide by zero, but that isn't a realistic configuration. A test should check that after RandomiseBosses the order holds every index from 0 to COUNT-1 exactly once. It should also check that advancing the index COUNT times returns it to 0.